The rotation that turns a character to face right is written out as a literal Euler vector, (0, 180, 0), separately in the tutorial dialog view and in several character views. Nothing names it, and changing the facing direction means hunting down every copy. I want one named, shared definition of "face right" that all these places use, with on-screen behaviour unchanged.

In the tutorial view, choosing a renderer depends on the tutorial name. AskForNameDialog, IntroDialog3, IntroDialog4 and AgentDialog show the agent. IntroDialog1 and IntroDialog2 show the player's character. Anything else shows the evil leader. Each call passes a freshly built UnityEngine.Vector3(0f, 180f, 0f) as the rotation. The character views do the same thing when they set IsoObject.transform.localEulerAngles in their Cooldown and Fight states. The values match everywhere, but the meaning is only implied.

I'll define a static FACE_RIGHT on CharacterView and use it in every one of these places. Code inside CharacterView subclasses can refer to it directly, and the tutorial view qualifies it as CharacterView.FACE_RIGHT. I prefer this to a helper method that sets the rotation, because the ShowRender* calls take a vector argument. A constant slots in without changing their signatures. It has to be a static readonly Vector3 rather than const, because C# only allows const for built-in types such as numbers and strings, and Vector3 is not one of them. Since it is a struct, callers get copies and can't alter the shared value. The remaining literal (0, 180, 0) rotations across the project still need a search so none are missed. A check should confirm FACE_RIGHT equals (0, 180, 0), so each dialog branch renders exactly as it did before.